Calling ShowPowerUP without a time, or with a time of 0 or less, makes the power-up icon vanish after a single frame. The fill amount can also come out as NaN. Untimed power-ups should stay on screen until they are explicitly hidden.

Right now ShowPowerUP sets powerUpCurrentTime and powerUpTime to the given time and always sets powerUpTimer to true. With the default of -1, the next PowerUpTimer step finds the count already not above 0 and calls HidePowerUp straight away. With a time of 0, the fill calculation divides 0 by 0 and yields NaN. So an untimed power-up, which is what the default parameter suggests, cannot really be shown.

The smallest fix is to start the countdown only when time is greater than 0. Timed power-ups keep the existing behaviour. Anything else stays visible until HidePowerUp is called. I'd rather do this than special-case -1 inside PowerUpTimer, because it keeps the divide guarded too. I should probably check whether Update calls PowerUpTimer only while powerUpTimer is set, and whether any callers relied on the instant hide. The doc comment and the NaN note both need updating. A test should cover three cases: default and 0 stay shown across frames, a positive time still counts down and hides, and HidePowerUp clears an untimed one.